The smelter menu builds its input, output, fuel and player inventory views with its own private helper. That helper duplicates view construction that the shared inventory UI code probably already provides. Duplicated setup drifts: a later fix to slot or grid wiring would silently miss the smelter. The smelter should build its inventory views the same way the rest of the UI does, with the same resulting views.

In the smelter's view-creation code, a local function named Inventory builds each InventoryUI. It creates empty slots and activeSlots lists, then adds count slots through InventoryResourceSlotUI.CreateView under menu.transform, named name plus the index. It makes a "<name>Grid" GameObject with an InventoryGridUI, deactivates it, parents it to menu.transform and points gridComponent.ui back at the inventory. It is called for Input (9), Output (9), Fuel (1) and Player (0). The shared InventoryUI.CreateView, which takes a parent, a name and a count, looks like the single place for this logic. I will call it four times with the same arguments and delete the local helper. I will not move the helper into a smelter base class, because that would just create a second copy of the same code.

Before relying on CreateView, I need to confirm it does everything the helper does. That means both lists are initialised, slots and grid are parented to the transform passed in, the names follow the same pattern, the grid starts inactive, and the ui back-reference is set. A count of 0 for Player must still produce a valid, empty inventory. A test should create the smelter menu and check four things for each inventory: the slot count, the parent, that the grid is inactive, and that gridComponent.ui refers back to its own inventory.